Editing a field in the advanced post-processing editor, for example changing Pathlines, posts "already exists" warnings to the message library. The existing contour slices are simply being updated, so the edit should apply silently and leave no spurious messages for the user.

In the branches that find an existing temperature, pressure or air-velocity contour entry, the code sets temp.Axis, temp.SliceValue and temp.Visible on that entry. It then calls TemparatureContourData.Add(temp), PressureContourData.Add(temp) or AirVelocityContourData.Add(temp) with the same object. The comment there even notes that the updated entry is passed to Add again. The "already exists" warning the user sees probably comes from the container rejecting this duplicate Add. That message would then appear on every edit that re-runs this path, which fits what happens when Pathlines is changed.

The in-place property assignments already do the update, so I will drop the three redundant Add calls and leave the else branches, which create new entries, untouched. Catching or suppressing the warning would only hide the cause. A test should open the editor from its command and set Pathlines to "High" and then "Low". It should check that the value ends up "Low" and that no message containing "already exists" is logged.